On machines whose regional settings use a comma as the decimal separator, the soldier production UI shows wrong percentages or fails when it reads stat parameters such as "0.15". These values should display correctly whatever the player's system locale is.

In the SoldierProduction view, the code splits a parameter string into pa and, for one or two entries, parses each with float.Parse, multiplies by 100, and takes System.Math.Abs so that negative params show as positive percents. float.Parse without a format provider uses the current culture. Under a locale like German or French, "0.15" either throws a FormatException or is read with the dot treated as a group separator, so 15 can come out instead of 0.15. The parameter data is probably written with dots no matter where the player is, so the parse has to be culture-independent.

I am passing CultureInfo.InvariantCulture to every float.Parse call here: pa[0] in the one-value branch, and pa[0] and pa[1] in the two-value branch. I am not changing the process-wide culture, because that could affect how other UI text is formatted. The Abs and ×100 logic stays the same. A test should set the current culture to something like de-DE and check that "0.15" and "-0.2,0.3"-style inputs still produce 15 and 20/30.